When a run contains whitespace characters that have no advance in the font (for example U+2028 in the body face), the PDF output loses or mangles the text after the first such character. A paragraph like "one", U+2028, "two", U+2028 should come out as "onetwo". Words-style underlines on such runs should also still line up with the glyphs.

The loop over textFitList checks each advance against text[i]. When an advance is zero and the character is whitespace, it drops the character with text.Remove(i, 1) and continues. The loop index still counts advances, but text has just shrunk by one. From then on, text[i] is the character one place further along. So the next whitespace test looks at the wrong character, and a second removal deletes the wrong one or reads past the end of the string. I keep a count of removed characters and use i - removed for both the check and the Remove. That way each advance is paired with its own character, and the xadvancelist entries still match the remaining text.

There is a second use of the shrunken text. The Words underline calls GetIndexesOfSpaces(text), and its result feeds GetWidthsOfWords together with advanceWidths. The comment there says advanceWidths is indexed like the run's text as given, so I save the original string before the loop and pass that instead. A test should convert a run with two U+2028 separators and assert that "onetwo" survives. A Words-underlined case is worth covering too.